The report viewer window's File menu only lets me save the computation to CSV. Once the window is open, I have no way to load a report from a file from inside it. I have to go back to however the window was launched. I'd like an "Apri" (Open) entry in the File menu, placed above the save entry. It should load a report from a file into the current window, the same way the window already fills itself from a file. The label has to go through the same translation dictionary as the other menu labels so localized builds stay consistent.

Right now the File drop-down, fileStripDropDownButton1, holds a single item, salvaComputoInCSVToolStripMenuItem, which is wired to its click handler in the designer. The menu is defined in the designer file, and the form's code-behind sets every item's Text through dizionario.TrMsg. The window already has a fillFromFile method that populates the report from a file. No menu item reaches it, so the user has no in-window way to trigger it.

The least invasive fix is a new menu item that calls fillFromFile directly. Another option is a toolbar button next to toolStripButton4 and the others. But "open" belongs in the File menu next to "save", and the drop-down already exists, so I'm adding a ToolStripMenuItem there. It goes first in the DropDownItems array so Open sits above Save, which is the usual order. I'm keeping the same 190×22 size as the save item so the drop-down width doesn't change. The field is declared protected, like its siblings, which matters because subclasses of this form probably reach into these controls.

Several places need updating. The designer needs the field declaration, the instantiation in InitializeComponent, the AddRange entry, and the property block with Name, Size, Text "Apri" and the Click hookup. The code-behind needs an apriToolStripMenuItem_Click handler that just calls fillFromFile. It also needs a TrMsg("Apri") line where the other labels are translated. Without that line, the item would stay in Italian while the rest of the menu switches language. The translation dictionary probably needs an "Apri" entry, which I still need to check.

Edge cases depend on fillFromFile. If the user cancels a file dialog, or the file is unreadable, the window should stay usable. I need to check whether fillFromFile handles those cases itself the way the save path catches exceptions and shows a MessageBox. If it doesn't, the handler may need its own guard. A test should confirm that the File menu lists Open before Save, that clicking it invokes the fill routine, and that the label follows the dictionary translation.